The SD memory card camera operations interface takes the shared-memory name as a plain string in setCameraUID, getCameraUIDHealthCheck and getSDRecordingSearchResult. Any string compiles, so a caller can pass the wrong name or a typo and nothing catches it. These parameters should be typed so that only the valid shared-memory names for camera UID and SD search coordination are accepted.

Today the interface declares memName as a string in three methods: setCameraUID, getCameraUIDHealthCheck and getSDRecordingSearchResult. Each of them pairs it with a Mutex, so the name probably picks the shared memory region that callers coordinate through. A raw string lets mismatched or misspelled names through without any error. I want the compiler to restrict it. The common framework namespace already has a SharedMemoryName type, so I will import Lorvolin.Bus.Asx.FW.Common and change the three parameters to that type. I considered adding string constants instead, but they would not stop callers from passing arbitrary text.

The signature change breaks every implementer and caller. The CameraH265 implementation of these three methods only throws NotSupportedException, so it needs nothing beyond the signature update. Any implementations that actually use the name still need a look, because they probably pass it to a shared-memory API that expects a string and may need a conversion there. Callers that now build string names have to switch to SharedMemoryName values. The other parameters, the return types and the ref/out semantics stay as they are. A test should check that each implementer still compiles against the interface, and that a real implementation maps each SharedMemoryName value to the same underlying region the old string did.